The new DCAM and Andor SDK3 camera grabbers deliver each frame as a raw 16-bit, row-major native buffer. Today there is no simple way to turn such a buffer, or a blank black image of a given size, into a YCVImage. A ready-made way is needed so every grabber builds frames consistently.

YCVImage today has no constructors of its own, so it only gets the implicit parameterless one. Derived classes set Width, Height, the ushort data array and Description themselves. A grabber holding an IntPtr to a frame buffer would have to repeat allocation and copying by hand. I'll add three constructors. The first is an explicit parameterless one, so that derived classes keep compiling once other constructors exist. The second takes width and height, allocates a zeroed ushort[width * height] and sets a fresh ImageDescription. The third takes an IntPtr plus dimensions and chains to the second.

Marshal.Copy has no ushort overload, so I copy into a short[] first and then Buffer.BlockCopy the bytes into data. That keeps the bit patterns, so values above 32767 survive unchanged. It costs one extra temporary array per frame, but it avoids unsafe code. The caller must guarantee that the buffer holds at least width*height 16-bit pixels with no row padding. A test should copy a buffer containing 0xFFFF and check that the pixel reads 65535. It should also check that the size-only constructor yields all zeros and a non-null Description.